After a user-defined modification has been read once from the chemistry data dictionary, later reads can go wrong. Reading it again by the same name, even with a trailing space, should give the same entry. After the modification is edited, a read should give the edited version. Stale or missing results corrupt downstream matching.

The failing sequence is a chain of calls on ChemDataDictionary. AddModification adds "Hydroxylation" with specificity "P". GetModification reads it by name, then again as "Hydroxylation " with a trailing space. ModifyModification then replaces it with specificity "PK", and GetModification reads it once more. My guess is that the lookup keeps what it found on the first read, perhaps keyed on the untrimmed name. That would break the trailing-space read. It would also leave the old "P" entry in place after the edit. I still need to check how GetModification and ModifyModification actually store and match names before I commit to that cause.

Whatever is keeping the old entry, one rule should hold. A name should be matched the same way whether it has surrounding whitespace or not. Any edit should also make the next read return the new entry, not the one read before. I prefer fixing the lookup to match names consistently and to forget the old entry on edit, rather than dropping any reuse of earlier reads altogether.

The test should pin down three things. Both name forms return "P" before the edit. The exact name returns "PK" after it. This keeps both the name matching and the freshness after an edit covered.